Tidy two spots in the firmware version helper that carry needless clutter. One copies the cloud's latest firmware version into a one-use local before checking it. The other creates an empty XmlDocument that is thrown away at once when the version file is loaded from the server. Nothing should change in behaviour; the code should just read more directly.

In the version comparison, the code stores this.versionHelperInfo.LatestFirmwareVersion in a local named versionHelperInfoLatestFirmwareVersion. Its only use is to pick between EmptyVersion and that value for cloudVersion. The long name adds noise, so I'll read the property straight in the null-or-whitespace check and in the conditional. The property is read twice then. That is probably fine for a plain property, but I should check that LatestFirmwareVersion has no side effects and can't change between the two reads. The same method compares cloudVersion right after, so it must still hold the same value.

In the read method, an XmlDocument is built with new and then replaced right away by the result of XmlDocument.LoadFromUriAsync. I'll declare xmlDoc at the point where that await assigns it. The readFileLock wait, the try block and the later "xmlDoc is not null" check stay as they are. No test should change, though the existing version comparison tests are worth rerunning.